The test probes that run inside a peer read and write private fields on game objects through a small reflection helper called `Scene`. That name is easy to confuse with Unity's own scene types. The shared tooling now provides the same field access elsewhere. I want every probe to use that shared helper, so there is one place that knows how to reach private fields. Every probe must read and report exactly what it does today.

Today each probe goes through `Scene.Get<T>(target, fieldName)` to pull private state, and `SetVersion` goes through `Scene.Set`. The probes read things like `_audioSource`, `_inputFieldNickname`, `_controlImageRU`, `_PanelInGame`, `_isTerpila`, `_pants` and `_animator`. `SetVersion` writes the compiler backing field `<Version>k__BackingField`. The helper works, but it is probably a local copy under an ambiguous name. The `Build` class in the `Example` namespace offers the same `Get`/`Set` shape, so I will move every call to `Build.Get`/`Build.Set` and add `using Example;`. I considered a `using Scene = ...` alias or a thin forwarding `Scene` class. Either would keep the confusing name alive, so I am replacing the calls outright.

This goes beyond the menu probe. `RoomProbe`, `MatchProbe` and the probe holding `WeaponViews`, `PlaySound`, `Steps` and `Skin` get the same swap. That last file still needs a look to confirm it imports `Example`.

I need `Build.Get` to match the old semantics in several cases. It has to find non-public instance fields. It has to return nested plain objects via `Get<object>`, such as `_health` or the particle sets on `CapturePoint`. It has to unbox value types like `bool`, and `Set` has to reach auto-property backing fields. A test should pin that the probe strings stay identical: `SetVersion` changes the menu's `Version`, `Music()` still rounds to 3 decimals in invariant culture, and the team colours, door states and played clips report as before.